In the payment-class enum, the general `Cartao` value is an alias of `CartaoPOS`, even though `CartaoCredito` and `CartaoCreditoDebito` both alias `CartaoTEF`. This makes code that checks for `Cartao` easy to misread. Going forward, `Cartao` should mean the TEF card class, and POS-specific logic should name `CartaoPOS` explicitly. Payment behaviour must not change, including the client rule that accepts only card payments.

The enum is about to make `Cartao` equal to `CartaoTEF` instead of `CartaoPOS`. Every place that tests for `Cartao` while meaning the standalone POS reader has to switch to `CartaoPOS`. That covers the terminal lookup, the MFE/TEFDiscado marking and the swap checks. In this method, the parameter 91 rule for value 4 rejects any class that is neither `CartaoTEF` nor `CartaoPOS`. Value 2 allows only cash and value 3 only cheque. That test names both card classes directly and never uses the alias, so re-pointing the alias does not change what it does. I still want it to read in the vocabulary the enum now promotes. Writing it as `Cartao || CartaoPOS` states "any card, TEF or POS". Because `Cartao` and `CartaoTEF` will share the same underlying value, the comparison stays identical. I also update the comment so it names `Cartao` rather than `CartaoTEF`.

I considered leaving `CartaoTEF` in place, since it is functionally equivalent. But with `Cartao` becoming the canonical TEF name, mixing the two names across files makes future readers wonder whether they differ. The risk worth covering in a test is the value-4 branch. With parameter 91 set to 4, a TEF card payment and a POS card payment must both be accepted. Cash or cheque must show the card-only critical message and return false. Values of 1 or less, or above 4, should still impose nothing.